Several generated Java binding methods in the WebP bitmap factory wrapper leak JNI local references when the Java call throws. In decodeByteArray, decodeFile and decodeStream, a temporary Java array, string or stream handle is created before the call and released only after the call returns normally. When decoding fails with a Java exception that reaches managed code, that cleanup never runs. For a caller passing a byte array, any changes Java made to the array are also not copied back. Cleanup and copy-back should happen whether the call succeeds or throws. Repeated failing decodes should not pile up local references or leave the managed array out of sync.

Today each of these wrappers follows the same pattern. It creates a native argument first: JNIEnv.NewArray for the byte array, JNIEnv.NewString for the path, InputStreamAdapter.ToLocalJniHandle for the stream. It then fills a stackalloc'd JValue buffer and calls JNIEnv.CallObjectMethod, wrapping the result through GetObject with TransferLocalRef. Only after that does it copy the array back and delete the local reference, and then it returns. The cleanup is plain sequential code, so any exception skips it. That covers a pending Java exception surfaced as a managed throw, and a failure inside GetObject. The local reference then stays alive until the surrounding JNI frame unwinds. In a long-running loop that decodes many bad images that can exhaust the local reference table, and the caller's byte array never receives the copy-back.

The direct fix is to wrap everything after the native argument is created in try/finally. The JValue setup, the call and the return go inside try. The existing cleanup moves unchanged into finally. The native argument is still created before try: if NewArray or NewString themselves throw, there is nothing to release, and having it outside means finally always sees an assigned handle. Returning __ret from inside try is fine because finally runs before control leaves the method. The stackalloc can live inside the try block since it is not inside the finally or a catch.

I considered a catch-and-rethrow, or a helper that takes a delegate to do the cleanup. Both are worse here. Rethrowing duplicates the cleanup on two paths. A delegate or lambda cannot capture the unsafe JValue pointer cleanly and adds an allocation per call to a generated hot path. A finally block keeps the generated shape nearly identical, which matters because the same pattern is repeated across many binding files. The other wrappers changing alongside this one, the pooled byte buffer factory, the cache's cache and contains methods, and the runnable decorator, get the same treatment, and the remaining generated files with the same shape probably need it too.

Edge cases follow the existing conditions exactly. For decodeByteArray the copy-back and delete remain guarded by array != null, so a null array still sends a null reference and skips cleanup. Copy-back now also happens on the exception path, so any partial writes Java made before throwing reach the managed array. I think that is acceptable and more consistent than silently dropping them. decodeFile and decodeStream call DeleteLocalRef unconditionally, as before. The returned Bitmap's reference is owned by the wrapper through TransferLocalRef and must not be touched in finally. The decodeStream comment about the stream handle being deleted after the call still holds: deletion still comes after the decode returns or throws.

The existing comments about array copy-back and null handling move into finally with the code they describe. The comment about the return value stays with the call. No public signatures change, so callers are unaffected.

A test should make the Java side throw, for example by decoding garbage bytes or a missing file through a bitmap factory that raises. It should check that the managed exception still propagates with its original type. Under a checked JNI mode it should also check that repeated failures do not grow local references. For decodeByteArray it should confirm that a non-null array is still copied back after a throwing call, and that a null array does not crash in the finally path.